The DradeVel business-layer files still import the platform libraries under the Almeno.* namespaces. Those libraries are now referenced as Focus.*, so these files no longer resolve their dependencies. The BL project needs to build against the Focus-named platform assemblies again.

This file imports Almeno.Conn, Almeno.Common.DataStructs, Almeno.Common.GlobalRepository, Almeno.TranSettings.DataStructs, Almeno.Transactions.BL and Almeno.CoreMasters.BL. The platform libraries behind those names are now Focus.*, so the imports probably no longer resolve. The fix here is to switch each import to its Focus counterpart and change nothing else. DradeVel.*, ES2020BL and the Enterprise Library imports belong to other products and stay as they are. I could add namespace aliases instead, but a straight rename is simpler and matches the sibling files.

Other BL files need the same rename. That covers fully qualified references too, such as Focus.Masters.DataStructs.ProductType and Focus.Transactions.BL.Transactions. Some of them also switch GetVTypesByBaseVType results to List<IdNamePair>, so any use of that call in this file still needs a look. Log file names like "Almeno8GSTBL.log" and the AlmenoConstants import are not namespaces of these libraries, so they stay. The real check is that the project compiles cleanly against the Focus assemblies.